For the OpenVirtualReality camera, asking for the view-projection matrix as text does not give each eye's own matrix. It should return, for a given viewport and scene bounds, that eye's view times projection, formatted exactly as other cameras format theirs. Diagnostics and tests can then compare the eyes reliably.

This camera already computes everything per eye. CalculateViewMatrix takes a viewport index, and CalculateProjectionMatrixNearFarPlanes fits the near and far planes to the scene sphere for that viewport. The string accessor is not overridden here, so it probably falls through to BaseCamera's version. That version does not go through these per-eye helpers, which means the text may not match what the eye actually renders with. The fix is to override the accessor: build view and projection through the same two helpers the render path uses, and discard the near and far outputs. I then pass view * proj to BaseCamera.FormatViewProjectionMatrix rather than writing my own formatting, so the output stays byte-compatible with every other camera.

The multiplication order must stay view * proj to match the convention the formatter expects. Any bad viewport index is left to CalculateViewMatrix to handle. A test should check, for viewport 0 and viewport 1 with the same bounds, that each result equals FormatViewProjectionMatrix applied to that eye's own matrices. It should also check that the two eyes' strings differ whenever the eyes are offset.